The licensing doc comments point to things a reader of the code can't follow. They cite a planning document section ("app-restructure-plan §4 Task 5"), an issue number ("#48"), an internal kit file path for the Reason vocabulary, and a "P1-a" tag in the config comments. These pointers are stale or meaningless to anyone outside that context. The comments should explain themselves with those references gone, keeping their actual meaning intact.

Today the summary on LicenseStatus describes it as the single licence state and then cites a plan section. The FreeUsed param says the count is per UTC day and then tags this as "the #48 per-day scope". The LicenseActionResult summary sends readers to a markdown path under domain-kits for the canonical Reason vocabulary. The comment on the refresh cadence in LicenseConfig opens with a "P1-a:" label. None of these help someone reading the code. They point at documents or trackers that may not exist for that reader. I want to drop just the references and keep every substantive statement.

I'll avoid rewording more than needed. The per-UTC-day scope of FreeUsed stays, since that is real behaviour callers depend on. The "canonical vocabulary … the same eleven the webtoon app emits" sentence also stays once the path is cut, and it still needs to read grammatically. The refresh-cadence explanation (15 min → 5 min, the 72h offline anchor) is unchanged apart from the label. Nothing executable changes, so no test is affected. A quick check that the file still builds, and a grep for other stray plan or issue tags in the licensing folder, is probably worthwhile.